When saving the system configuration fails, the maintenance screen still switches the port field back to read-only and shows the Edit button, as if the save worked. The error only goes to the log, so the user believes the new port was saved. In the same way, when loading server environment, component deployment, process status, database status, DBMan or licence information fails, the screen keeps its normal information view and shows no sign of trouble. I want a failed save to leave the field editable and tell the user it failed, and a failed data load to show the error view.

Today the confirm handler parses PortNumber, and if it lies between 0 and 65535 inclusive it calls SaveSystemConfigXml first and only then sets IsTextBoxReadOnly to true, shows the Edit button and collapses the Confirm button. SaveSystemConfigXml catches every exception and only calls Lgr.Error, so the caller never learns that the save failed and always moves the UI into the saved state. The loaders for server environment, component deployment, process status, database status, DBMan and licence data behave the same way: each catch block logs a formatted message and does nothing else, so VisibilityInfoShow and VisibilityErroShow stay as they were.

For the save, I don't want to change SaveSystemConfigXml to rethrow or return a flag, because that would mean changing its callers. Instead I move the call so it runs after the handler has set the saved state. The catch block inside SaveSystemConfigXml can then undo that state: set the field back to editable, collapse Edit, show Confirm, and raise a notice through _notifyService.ShowInfo saying the system configuration could not be saved. Because the catch runs last, its values win. The catch may also run when something fails before the file write itself, and that is still a failed save, so the same handling fits.

For the loaders I add one private helper that hides the info view and shows the error view, and I call it from each catch. These loaders probably run off the UI thread, so the helper sets the two visibilities inside Application.Current.Dispatcher.Invoke and not directly. The database status method still returns false after its catch, and only the visibility changes. A later successful load probably needs to restore the info view. I still need to check that the success paths set both visibilities back.

A test should pin down two things. First, a save that throws leaves IsTextBoxReadOnly false, Edit collapsed, Confirm visible, and raises the notification. Second, a failing loader ends with VisibilityInfoShow Hidden and VisibilityErroShow Visible. Application.Current may be null in a unit-test host, so tests of the helper probably need a WPF application or dispatcher set up.